The viewer breaks in several everyday situations. The Copy button is usable before any folder is opened, and when the opened folder has no recordings. Typing a negative number in the file box and pressing Next fails. A 28 recording longer than the buffer will not load. Copying a 28 recording that has no 40 partner fails instead of copying the one file. A 40 trace shorter than its 28 partner is drawn with leftover data from the 28 file. Each of these should behave sensibly: disabled, reset, loaded, copied alone, or drawn only as far as it goes.

Today the Play, Next and Previous buttons are disabled when the folder holds no recordings and enabled once it does, but CopyButton is left alone. It is enabled from the start in the designer. Clicking it with no folder opened, or with an empty file list, indexes TheFiles28[WhichFile] and fails. I'll disable CopyButton in the designer and switch it together with the other buttons in the folder-open code. A test can then check that it starts disabled and stays disabled after opening a folder with no recordings.

Next and Previous guard only the upper end of WhichFile. A value past the last file resets to 0, but a negative value passes through. In Next, anything below -1 still satisfies the less-than-last-index check, gets incremented to another negative number, and UpdateWAV indexes the array with it. I'll reset to 0 when WhichFile is below -1. I keep -1 allowed because incrementing it gives the valid index 0. In Previous a negative index already falls through to the beep, since the step only happens when WhichFile is above 0. Resetting values below 0 there just keeps the two handlers consistent.

In UpdateWAV, bytes is the file length minus the 46-byte header, and the read goes into FileBuff. The comment says the rest of the file must fit the 1,000,000-byte buffer, so a longer recording makes the read fail. I'd rather grow FileBuff when bytes exceeds its length than cap the read. Capping would quietly drop the tail and make the length and trace wrong. Growing only keeps the larger buffer for later files, which is harmless because every read passes an explicit count. I'll also wrap the read so InFile is closed even if it throws, so the file isn't left locked. A test should create a 1,200,000-byte recording in its own folder, open it, and check that TimeLabel reads "Recording Length = 100 Seconds".

The 40 trace reuses FileBuff and reads with the 28 file's byte count. It then draws up to bytes - 47 whatever its actual length. When the 40 file is shorter, the read returns fewer bytes and the tail of the trace is stale 28 data. The fix is to keep the count Read returns and bound the drawing loop by it. Ratio stays the 28 file's, so both traces still share one horizontal scale. A longer 40 file is still cut at the 28 count, as intended.

The copy handler copies TheFiles40[0] unconditionally. The comment says UpdateWAV sets TheFiles40 for the pair shown, and the 40 branch of UpdateWAV seems to run only when a partner exists. So with no partner, TheFiles40 is probably empty and the index fails after the 28 file has already been copied. I'll copy the 40 file only when TheFiles40 has an entry. I should still check that TheFiles40 is never null at that point, for example before the first UpdateWAV. With CopyButton disabled until files are loaded, that path should probably not be reachable.

For the copy test, I can reuse the existing extract scenario. Delete the extract folder and one 40 file, reopen, and step to the recording whose partner is gone. Clicking Copy should then leave exactly that one 28 file in the extract folder.